The player movement script has a few misleading names that make it harder to read. A helper that checks whether the character's animation is playing has irregular capitalisation. A local variable in the slope-collision code is called "nextPosition", but it holds the Euler angles of the rotation from straight up to the contact normal, not any position. Readers reasonably assume it is a position. The goal is clearer naming that says what each value actually is, with gameplay behaviour left exactly as it is.

Today `AniisPlaying` returns whether `animation_3d_component.character_pointer.animation.isPlaying` is true. The only caller I see is the check that moves the player from the `Hit` state back to `Idle`. In two collision handlers, a local called `nextPosition` gets `Quaternion.FromToRotation(Vector3.up, contact.normal).eulerAngles`. Its z component is then compared with slope thresholds. In the first handler, a contact near the capsule bottom with z between 20 and 80 turns gravity off and marks the player `stuck`. In the second, while stuck, z between 30 and 80 sets `stuckStill`. Nothing about these values is positional, so the name actively misleads anyone reasoning about the gore/slope logic.

I'll rename the helper to `AniIsPlaying` and the local to `normalAngles` in both places. That name says what the vector really holds: the Euler angles that describe the contact normal's tilt. A bigger refactor, such as pulling the duplicated angle computation into a shared helper, is tempting but would widen the change. Better to keep it a pure rename. The thresholds 20/80 and 30/80, the collider-height test and the gravity toggling all stay untouched.

The helper is private, so callers outside the class can't break. I still need to search the whole class for every use of `AniisPlaying` so nothing is left referring to the old name. The two `nextPosition` locals sit in separate scopes, so renaming them can't clash with `hitPosition` or anything else. There's no behaviour to test beyond confirming the project compiles. A quick play check that hit recovery and slope sticking still work is enough.